The code that duplicates a filter and its elements casts the null user argument to IUser when fetching the source filter's elements. The cast looks unnecessary and makes the call noisier than needed. The call should pass a plain null with the same copying behaviour.

When a filter is duplicated, the code creates the new filter with AddFilter under a fresh Guid. It then opens a TableFilterElem and enumerates FilterElems(item, (IUser)null), re-adding each element to filterNew with its scope, expression, CountMultiple, score and user. The explicit cast only matters if FilterElems has several two-argument overloads that a bare null could match. My understanding is that it resolves to a single candidate here, so the cast is redundant, but I still need to confirm this against the current overload set of TableFilterElem.FilterElems before dropping it.

If a second overload with a reference-type second parameter exists, a bare null would be ambiguous and fail to compile. It could also bind to a different method and silently change which elements are returned. That is the one risk to verify. Nothing else in the loop changes. A test should duplicate a filter with several elements and check that the copy has the same elements, each under a new Guid.